The status tables for orders and reservations put raw private-use code points such as "\uF0F3" or "\uF252" straight into each entry as the status icon. Nobody reading the table can tell which symbol a code stands for. Several pages repeat the same codes for summary chips and for the delivery or pickup icon. Some places already use named icon constants and some do not. Every status icon should be written by name, with each code point defined in one place. The glyphs on screen should look the same as they do now.

Fmt defines OrderStatuses and ReservationStatuses as arrays of StatusInfo. The second-to-last argument of each entry is a glyph string written as a bare escape, for example "\uF00C" for done and confirmed and "\uF00D" for cancelled. These codes also show up elsewhere: "\uF290" appears here for ready and again as the pickup icon in OrderRow, and "\uF252" is used for the pending chips on the orders and reservations pages. Other classes in CalsaRix.Core already refer to an Icons class, for example Core.Icons.Receipt and Core.Icons.CalendarCheck. So the named set exists, but Fmt skips it. That makes the table hard to review, and each copy of a code can drift out of step with the others.

My plan is to use the existing Icons names in every entry: Bell for new, FireBurner for preparing, BagShopping for ready, Check for done and confirmed, Xmark for cancelled, and HourglassHalf for pending. I could add a comment next to each escape instead, but that still leaves duplicated literals, and a comment can quietly go wrong. Reusing the class the other code already relies on is the cleaner fix. Two things still need a look: whether Icons already has every name I need, and whether each constant holds exactly the same code point as the literal it replaces. That second part is the real risk, because a wrong name would show a different symbol or none at all. The sort-order argument and the colour strings stay the same.

For consistency I will also change the related callers. The summary chips in OrdersPage and ReservationsPage get the same treatment, and so does OrderRow.MethodIcon, whose doc comment should say Font Awesome rather than Nerd Font. In the Core classes, Core.Icons can become plain Icons. A useful test would check that OrderStatus("new") and the reservation lookups return the same glyph strings they return today, so any mapping mistake shows up.